The RequestAuth packet is built in two places: once for the first sign-in in the core loading flow, and again in ClientManager when a reconnect succeeds. The two copies set the same fields by hand and differ only in the "reconnect" value. Adding or renaming a field in one place can leave the other behind, so the server could get different auth data after a reconnect. There should be one definition of the auth packet, used by both paths.

Today ClientManager's reconnect handler, in the success branch, builds a Packet for NetworkProtocol.RequestAuth with game_service_id, version, device, email, lang and reconnect=true, then passes it to client.SendMsg. The core loading code builds the same fields with reconnect=false and hands the packet to ClientManager.Auth with its answer callback. Because the field list lives in two places, the two paths can drift apart. The only legitimate difference between them is the reconnect flag.

I'll add a public static builder on ClientManager that takes that flag and returns the filled packet. I'm putting it there because ClientManager already owns the connection and both call sites can reach it. Each call site keeps its own way of sending: SendMsg when reconnecting, ClientManager.Auth with the callback on first sign-in. So the helper only builds the packet and does not send it. The fields are read at call time, so both paths see current values such as the active language. A check should confirm that the helper sets every existing field and that "reconnect" follows the argument. Comparing the packet against the old field list for both true and false would catch any field that goes missing.